The guide code and related gameplay code use meaningless local names such as widgets1, tmp1, tmp3 and a. This makes the logic hard to read and maintain. Locals should get descriptive names, and game behaviour must stay exactly the same.

In the step of NewGuideControl that activates steps[11], the code reparents objs[13] under that step. It then gathers the object's child UIWidgets into widgets1, sets each widget's depth to 10 and calls ParentHasChanged. The trailing "1" on widgets1 suggests a sibling variable that is probably not there, so it only confuses readers. I'm renaming it to widgets. I'm doing the same kind of cleanup elsewhere, for example tmp1 becomes damages in WeaponData and a becomes savedPage in SimpleScrollView.

This is a pure rename, so the loop bounds, the depth value of 10, the ParentHasChanged call and the onClick hookup all stay as they are. The one risk is a name clash. Before I settle on widgets, I still need to check that the same method scope doesn't already declare a local with that name, because C# would reject the duplicate. No behavioural test applies. Compiling the project and running through the guide step is enough.